When a widget-UI tutorial step finishes, the done message sent to its receiver should carry the values configured under StepDoneFunctionParams. Today the receiver only gets an array of the right length with every slot empty. A handler such as one that needs to know which button handler or slot was hit cannot act on its configuration.

In FteStepActionNGUI, when StepDoneFunctionParams is set, the current code builds runtimeParams as a new object array sized to the table's Count. It never fills it, so SendMessage hands the receiver nulls. The fix is to pull the configured values out of the params object in key order using Global.GetObjectValues. Each element comes back as a HashObject wrapper, so I unwrap it to its Value and pass the resulting array as the single argument. The receiver's method then takes one object[] parameter. I reuse the existing helper rather than iterating Table by hand, so ordering matches whatever the rest of the code expects. The null-params branch keeps sending null.

A test should build a NewFteStep from JSON with IsNGUIFte true, a named receiver GameObject and two params, then call Complete. It should check that the receiver gets exactly "OnBag" and "2" in that order. That confirms the unwrapping and the key ordering. Whether every entry is really a HashObject still needs a look, since the cast would throw otherwise.